Starting a new game or replaying a saved game does not behave reliably. A new game can still show the last game's score in the score label and can still be paused if the last game was paused. Replays and reopened saved games rebuild every later round from the round-two seed, so rounds 3 onward do not match the boards that were originally played. The colour count can also grow to eleven, past the ten colours the game has. New games should start clean, replays should reproduce each round exactly, and the colour count should stop at ten.

In PlayGame, the score label is filled from dScore before dScore is set to 0. So the first thing a new game shows is the previous game's total, and it stays there until something else redraws the label. The routine also sets g_bPlayingAGame to True but never clears bGamePaused, so a game that was paused when it ended makes the next one start paused. The fix is to set dScore to 0 before the label is formatted and to clear bGamePaused next to g_bPlayingAGame. A test should start a game, score some points, start a new game and check that the label reads 0 and that play is not paused.

The round-advance code reseeds Rnd with dRnd2Seed for every round whenever bReplay or bOpenedSavedGame is True. The non-replay branch stores a separate seed per round, dRnd2Seed through dRnd30Seed, chosen by intRound. A replay ignores all of them except the first, so from round 3 on it generates a different board from the one the player saw. I want the replay branch to pick the seed that belongs to the current round. I considered writing a second Select Case that mirrors the one below it, but a single Choose indexed by intRound - 1 over the 29 fields keeps the mapping in one expression: round 2 maps to dRnd2Seed and round 30 maps to dRnd30Seed. Past round 30, Choose returns Nothing. CSng of that is 0, and Rnd(0) probably returns the last value without reseeding. That matches the comment that later rounds keep the running sequence, but it is worth checking. A test should save or replay a game through several rounds and compare each board with the original.

The add-a-colour test is intColorCount <= 10, and the increment comes after the test, so the count can reach 11. That is one more than the ten colours described. Changing the test to < 10 caps the count at ten, and I'll update the comment to say so. A test with a small intAddAColor should play enough rounds to hit the cap and confirm the count holds at ten.

Alongside this, the board now reports cleared columns to its owning form through GameForm, which the form sets when it creates objGameBoard. Jumble and auto-jumble handling also changes in the form: auto-jumble now respects intJumblesTaken against intJumblesAllowed and is no longer forced on at the start of each round. None of that touches the lines here, but replay tests should run with the new board wiring in place.